When all five fetch attempts for a page fail, the loop still carries on and treats the exception text left in `response` as page data. That can corrupt what gets collected. After five straight failures the whole run should stop and report that it did not succeed.

Right now, each page index from 1 to 300 gets up to five tries. A successful fetch breaks out after `DecryptJsonString`, and so does the special "1011" code. When a try throws, the catch writes `e.ToString()` into `response` and moves on to the next try. Once all five tries have thrown, the code falls through with that exception text still in `response`. Since that is not an empty string, the `response != string.Empty` branch probably handles it as real data. Nothing tells the outer loop that the page was never retrieved.

I'll keep a per-page `received` flag. It is set on both paths that break out, the "1011" one included, because that path is a deliberate answer and not a transport failure. After the retry loop, if the flag is still false, I set `success = false` and break the page loop. I'm not trying to detect failure from the content of `response`, because the exception text can't be told apart from a payload with any confidence. A test should make every try throw and check that `success` ends false and nothing more is processed. It should also check that "1011" does not end the run.